The remote proxy code no longer builds against the current version of the messaging library it uses. Code that formats server addresses and checks the outcome of requests refers to protocol and request-result values by names the library apparently no longer offers. This affects the desktop-interface proxy and the discovery-service lookup. Both need to compile again and keep behaving as before. Successful replies should still be used, failed ones should still yield null or raise the same errors, and TCP addresses should still be produced. Without this, desktop UI requests and server discovery cannot ship.

The desktop interface proxy builds its server address with `evnefen.FormatServerAddress(ipAddress, configuration.DesktopInterfacePort, Protocol.Tcp)`. Each request method checks `response.Result` against `RequestResult.Success`. This covers `GetAuthenticatedUserName`, `GetAuthenticationToken`, `GetBillingCodeId`, `GetOfflinePrinter` and `GetCurrentUserName`. On a mismatch, some return null and some throw `ApplicationException`. The discovery lookup does the same thing with `Protocol.Tcp`, but it compares against `RequestResult.Ok`. Two different names for "it worked" in one codebase suggests the library's enum has been reshaped. Its members now appear to be `Protocol.tcp` and `RequestResult.Succeeded`, so the old names probably no longer resolve.

The fix is to point every reference at the names the library exposes now. I could add local constants or an extension like `IsSuccess()` to hide the library's naming. That would add a layer for a few comparisons and would hide a real dependency change, so I won't. Keeping the comparisons inline also keeps each method's control flow the same. Anything other than success still leads to null or an exception, exactly as before, because only the enum member changes and not the operator.

The main thing I need to check is meaning, not spelling. `Succeeded` must mean the same as the old `Success`/`Ok`. If the library also split out states such as partial or cached success, a strict `!=` would now treat them as failures. I should read the library's definition of `RequestResult` before relying on this. Likewise, `Protocol.tcp` must give the same address string, since `CreateServer` and `CreateClientCluster` take it unchanged. I also need to search the rest of the project for any remaining `RequestResult.Success`, `RequestResult.Ok` or `Protocol.Tcp`. The compiler will flag them, but any `ToString()` comparisons or serialized values would not be caught.

Tests should fake a reply and check each branch. A successful reply should make `GetBillingCodeId` and `GetOfflinePrinter` return the reply. A failed one should make them throw the same `ApplicationException` messages, and should make `GetAuthenticationToken` and `GetAuthenticatedUserName` return null. On the discovery side, a succeeded response should return its network entries. A test should also pin the formatted TCP address for a known IP and port, so a silent change in the protocol prefix shows up.